Clean up placeholder-style local names in the program editor control and related loader code. Names such as `element1` and `result2` say nothing about what they hold, and they make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the program editor, the selection handler finds the first port among `SelectionService.SelectedElements`. It does this with a lambda whose parameter is `element1`, and it assigns the result to a local already called `element`. That lambda parameter tells the reader nothing. Later, the tip-provider loop iterates `View.VisitElements<IProgramViewElement>` with a loop variable also named `element1` and then switches on it. The two uses are unrelated, yet they share a name that suggests a collision workaround rather than meaning. I'm renaming the lambda parameter to `candidate` and the loop variable to `viewElement`.

This is purely a rename, so I must catch every reference. The loop variable is used in the `switch` and probably inside the case bodies further down, so those need a look. In the library-reload code, `result2` becomes `loadResults` at the declaration, at the `out` argument and in the `notLoaded` query. No new test is needed. The existing build and tests should still pass unchanged.